Listeners on a profile collection can only learn that something was added or removed. They cannot tell what kind of change happened, such as an item assigned, removed or a loadout item updated, or which category it belonged to. Subscribers need a single place that reports each change with its kind, its category when known, and the item.

The events class in SYSALIN.Profile exposes only OnAdded and OnRemoved, both taking an IResourceAssetContainer and a GUIDUnion. That has no room for a change that is neither an add nor a remove, like a loadout item being updated, and it carries no category. I want one general-purpose channel: an action taking the kind of change, a nullable category GUID, and a nullable item GUID. Both GUIDs are nullable because some producers probably will not know the category, and the item may be absent too. I also want a small Notification method that invokes it with a null-check, so raisers do not have to repeat that check. The kinds go in a new enum holding ItemAssigned, ItemRemoved and LoadoutItemUpdated.

I keep OnAdded and OnRemoved as they are, so existing subscribers still work. The collections that change items still need to call Notification at the right points, and I still need to check each of them. A test should subscribe to OnNotification and check that each kind arrives with the right category and item, including null values. It should also check that calling Notification with no subscriber does not throw.